Reading MeanOfDifference or the standard-deviation property throws when AverageDifference has never been accessed, because the underlying list was never created. Both statistics should be readable at any time and simply work from whatever differences exist, including none, rather than failing on unrelated access order.

Right now both getters loop over the backing field averageDifference directly, and the existing comment admits this throws if the AverageDifference property was never touched. That implies the property lazily creates the list and the field stays null until then. So the statistics depend on some other code having read the property first, which is fragile and surprising to callers.

The smallest fix is to read through AverageDifference in both getters, both in the loop bound and in the indexing, so the lazy creation kicks in. I prefer this to initialising the field at declaration, since that would change the property's construction logic, which I should still look over. The comments should be updated to say they read through the property. An edge case remains: with an empty list, Utilities.Average and StandardDeviation get an empty array, and I still need to check what they return then. A test should construct a fresh instance, read both properties without touching AverageDifference, and assert no null-reference exception.